On the configuration page, agent licence keys that the licence service never confirmed show up as "Invalid" with a blank valid-to date and zero valid days. That tells an admin nothing about when the key was entered. These rows should show the date the key was added and how many days have passed since then.

Right now every key in tsysAgentLicenses is added to the agentlicenses table as "Invalid", with DBNull for agentvalidto and 0 for agentvaliddays. Only LicenseID is selected, so there is no date to show. I'll also select Added and use it as the valid-to value. For agentvaliddays I'll use the whole days between DateTime.Now and Added, as the comment says: such a key counts as valid only to the day it was entered. Every column is created as a string column, so I'll set agentvalidto to DateTime before any row goes in. That way the grid sorts and formats it as a date and doesn't stringify it.

Casting key["Added"] to DateTime throws if a row's Added is NULL. I still need to check whether Added can be NULL for older rows. If it can, those rows need a guard. The binding or format string for the valid-to column may also need checking now that it holds a DateTime. A test should add an unconfirmed key with a known Added date. It should then check that agentvalidto equals that date and agentvaliddays equals the elapsed whole days.